The siege view in GvgBattle has two faults. If Pause is called while a delayed Active is still waiting, the view turns itself back on when the delay ends and resumes updating, even though it was paused. The damage popup also writes the damage number into the wrong Text: the view's own Text rather than the one on the spawned popup, so the number never appears on the popup. Both should behave as expected.

Active starts ActiveAction on the controller, so the WaitForSeconds keeps running while this object is inactive. When it finishes, it calls SetActive(true) and starts UpdateSiegeData, no matter what happened in between. Pause only deactivates the object and stops updateCoroutine. It cannot reach the pending activation, because that coroutine runs elsewhere and has no stored handle here. I could keep the activation IEnumerator and stop it on the controller, but that couples Pause to the controller. A simpler fix is a counter, activeVersion. ActiveAction reads it before waiting and gives up if Pause has bumped it. A second Active during a wait leaves the counter alone, so both pending activations still fire. That matches today's behaviour and stays outside this fix. Pause followed by a new Active works because the new coroutine captures the new value. A test should pin down that Active, then Pause before the delay ends, leaves the object inactive with no update coroutine running. It should also check that Active without a Pause still activates.

For the damage popup, this.GetComponent<Text>() reads the view's own component, which is probably null or the wrong label. I switch to damageObjectInstantce.GetComponentInChildren<Text>() so the Text on the spawned prefab gets the value, whether it sits on the root or on a child. The prefab probably needs a Text somewhere under it, which still needs a check. A test should assert that the spawned object's Text shows the damage number.